If the network computer list is opened while a background load is still in progress, any computers found before the dialog opened never appear in it. Only computers found later show up. The dialog should list every computer found, whether the load is finished or still running, and should show no duplicates.

Today the constructor does one of three things. If no load has started, it starts one and relies on the ComputerLoaded handler. If the load is finished, it copies NetPCList into m_NetComputerList. If the load is still running, it copies nothing, so every computer loaded before the form existed is lost, because the handler only sees computers that arrive afterwards. The fix is to copy the current NetPCList whenever a load has started, finished or not.

The hard case is the overlap. While I copy, the handler may already be adding entries to m_NetComputerList. So I take g_lockObject, which I assume the handler also uses, and add only the entries that Except says are not already in the list. This still needs a check that the handler locks the same object, and that a computer arriving between ToArray and the lock is not added twice. Except compares by equality, so the element type's Equals decides what counts as a duplicate. A test should open the form in the middle of a load and check that the result has every computer exactly once.